The progress ladder page built by the host does not show its level rows. The rows should appear in the page's levels area, anchored at its top the way a scroll view's content is, and the rows in view should be turned on by the game's own visibility handling.

Right now the host adds a `ProgressLadder` to the page and sets `m_scrollContainer` to a bare `RectTransform` on the "Levels" child. That transform keeps its default centre pivot, and no clip area is assigned. The ladder probably decides which rows count as visible by testing them against its clip area. With nothing assigned, or with a container that isn't pinned at the top, the rows are probably never found to be in view, so none of them turn on.

I'll keep the "Levels" transform in a local, set its pivot to (0.5, 1) so it behaves like scroll content anchored at the top, and assign it as both `m_scrollContainer` and `m_clipArea`. I'll also set `m_allowOptimisation` to true so the game's visibility pass runs instead of being bypassed. Using the same rect as both container and clip is simpler than building a separate viewport. It is probably enough here because there is no real scrolling, but I still need to check how the ladder compares row bounds against the clip area. A test should check that, after setup, the rows inside the levels area are active and rows outside it stay off.